After the user edits a project (one member's parameters, or the project-wide settings), there is no way to tell which members were actually affected. Anything downstream has to treat every member as changed, which is wasteful and hides which items really need regenerating. We need a way to capture the project state before an edit and, afterwards, get the set of members that are new or changed.

The file already has a way to fingerprint one member: `Stamp(prj, i)` hashes its parameters into a 16-hex-digit string. So the cheap way to find out what an edit touched is to keep every stamp by `Id` before the edit and compare afterwards, rather than compare member objects field by field. A member whose `Id` is missing from the before-map counts as new and is included. One that was deleted simply isn't in `prj.Items` any more, so it can't be returned. Callers that care about removals probably need to look at the snapshot keys themselves.

Project-wide settings are a catch. I'm not sure every setting that changes geometry goes into a member's stamp, so if `prj.N` or `prj.S` change at all I mark every member as changed. To compare them I build one string from them, sorted by key with the ordinal comparer so dictionary order doesn't matter, and format the numbers with "R" using the invariant culture so the text round-trips and is the same on every machine. `ToDictionary` will throw if two members share an `Id`, so that is probably worth checking. Tests should cover these cases. With no edit the result is empty. Editing one member returns only that `Id`. Adding a member returns it. Changing any N or S value returns every member.